Tapping "check for updates" freezes the screen for the whole reload. The progress HUD meant to show during the check probably never appears or animates, because all the work runs on the UI thread. The reload should run without blocking the interface. The HUD should still show at the start and always be dismissed at the end, and the timeout toast should still appear on failure.

Right now SelectCheckForUpdates awaits Application.Current.Dispatcher.DispatchAsync and puts everything inside that delegate: showing the HUD, the update check, the inner handlers, the timeout toast, and the Dismiss in the finally block. All of it runs on the main thread. So the progress HUD can't render or spin while the synchronous calls block, and the page is frozen until they finish. The comment says the HUD wraps all the calls, but in practice the user probably sees nothing useful. I'll move the body into Task.Run so the slow work leaves the UI thread. Every UI touch then has to be marshalled back, one at a time, using the fire-and-forget Dispatcher.Dispatch. That covers ShowProgress, the Msg_Wait_Timeout toast, and Dismiss. It also means the using for System.Threading.Tasks is needed, and the comment should say "background delegate".

Wrapping the whole body in a Task.Run is less work than splitting the method apart. It also keeps the existing try/catch/finally structure, so Dismiss still runs on every path. Because Dispatch queues in order, Show is queued before Dismiss, and a quick failure should not leave the HUD stuck. The toast reads ViewSettings.Layout inside the dispatched lambda, so that read now happens on the main thread. I still need to check the middle of the body, which also moves onto the background thread, for anything that touches bindable properties or the UI and would need the same marshalling. A test should check that ShowProgress and Dismiss are each called exactly once on the dispatcher, including when CheckForUpdate throws, and that the toast appears only on that failure path.